Backing up a database that uses the older .vdb3 format gives a misleading copy. The backup file gets a .vdb4 extension no matter what the source was, and its base name keeps the original ".vdb3". A backup should keep the same base name and the same extension as the database it copies.

The backup routine removes the extension by calling Replace(DbExtension, "") on the file name, then adds DbExtension back, and DbExtension is fixed at ".vdb4". For a .vdb4 database this works. For a .vdb3 file nothing is stripped, so the name keeps ".vdb3" inside it and ".vdb4" is appended after the timestamp. String replacement can also match ".vdb4" anywhere in the name, not only at the end. Using Path.GetFileNameWithoutExtension and Path.GetExtension on the actual database path fixes both problems. The extension always follows the source file, and I don't need a list of allowed extensions to keep up to date.

Once that is done, DbExtension has no callers in this class, so I'll remove it. The GarnoNex class has the same backup code and the same constant, so it needs the same fix. I'll update the naming comment to say that .vdb3 stays .vdb3. The file-time ticks stay in the name so that backups made on the same day still don't collide in File.Copy. A test should back up both a .vdb3 and a .vdb4 database. For each one it should check that the backup has the source's extension and that the extension does not appear again inside the base name.